The calibration certificate upload screen does nothing when it processes a selected file: the upload routine is empty. Files never reach storage, the row's result column never shows a status, and the success and failure counters never move. Each selected PDF should be registered with the API and uploaded to the folder the signing screen reads from. Its row should then show whether it succeeded or why it failed.

Right now Upload(fileName) has an empty body. The loop that calls it and resets _basariliKayitSayisi and _hataliKayitSayisi runs, but nothing reaches storage and the grid stays blank. OnUploadProgress already exists and probably divides by _fileLength, so I need to set that field before the transfer starts. I'm following the pattern in ucKalibrasyonSertifikasiYukle.Upload. I set _cell to the Sonuc cell at index 3, open the file read-only, and record its length. Then I call GetResponse("KalibrasyonSertifikasiYukle", file name) so the API records the file and returns the folder id. I upload to "KalibrasyonSertifikasi/{dosyaId}/{name}" with content type application/pdf, because that is the path ucKalibrasyonSertifikasiImzala.DownloadSignUpload expects. Deriving the id locally would break that link, so the API has to supply it.

Any step can throw: opening the file, the API call, or the upload. So the whole thing sits in one try block. On failure the cell shows the exception message in OrangeRed and the failure count goes up. On success it shows "Yükleme Tamamlandı" in ForestGreen. The stream is disposed before the status is written. A test should pin down the object path, the counter increments, and that a missing file or an API error marks only that row as failed. I still need to check what GetResponse returns when the API rejects a file.